Two goods-receipt problems need fixing. First, when choosing receipt items for an order, each choice should show the item name from its own standard item. Today the name comes back wrong. Second, recording rejects for a receipt line breaks once rejects exist on another line: each line has to be checked against its own rejected quantity, not against rejects across every receipt. A receipt with two lines, each with one unit rejected, must save one reject record per line. Both cases need tests so they stay fixed.

The receipt tests already cover the choose-items list and saving receipt lines. The partial-acceptance test only checks the order quantities of the choices, 1 and 3, so it cannot catch a bad name. The query behind GetGRDetailChooseItems joins BA_StdItem on d.ItemID = si.StdItemID. That compares an item id with a standard item id, so the name it returns comes from whichever standard item happens to share that number, or is empty. The fix is to join on d.StdItemID. In the test I want to keep the choices in a local list, keep the order-quantity check, and also assert that both choices carry "B58-S name", the name the fixture gives the standard item. Asserting the exact array catches the case where one line picks up a stray name.

The second bug is in SaveOrUpdateGRRejectDetail. After saving the incoming records, it builds its running total from manager.GetAll(), which is every reject detail in the table. Only after that does it work out which GRDetailID the call is about, and then it uses that total against the matching GRDetail. So a line's rejected quantity is compared with rejects from other lines and other receipts. With a single line in the database this looks right, which is probably why nobody noticed.

The fix is to find grDetailId first, using the same rule as now: Created if it has items, else Deleted, else Updated. Then sum only the records filtered by Filter.Equal("GRDetail.Id", grDetailId). I could filter the full list in memory instead, but that still loads the whole table on every save, and the manager can already filter by criteria. One edge case stays as it is: a call with all three collections empty still fails on list[0]. I am only moving that lookup earlier, not changing it.

The new test, RejectsOfEachReceiptLineAddUpToItsOwnRejectedQuantity, follows the setup of the existing tests. It builds an order with NewOrder("B58J"), generates and saves a manual receipt, generates the detail lines, sets each line to one rejected and the rest accepted, and saves them. Then, for each saved line, it posts one reject of quantity 1 with a complaint reason, in a separate call per line. This is the scenario that breaks today: on the second line the global sum is 2 against a rejected quantity of 1. The test finishes by asserting that GetGRRejectDetail, filtered on that receipt, reports two records. Saving one line per call matters, because that is how the screen uses it and how the wrong total builds up.

Other tests change alongside this, covering purchase-requisition summary columns and lot checks. They touch different logic, so nothing in this file depends on them.